The command handlers in this file reach shared state through members whose names say nothing: `NorenStores.rds`, `qws`, `qwr`, `qxr`, `qwq`, `qzx`, `raa`, `App.fdm`, `yav`, `acel` and so on. Reading or reviewing any handler means looking up each name first, and the other files that use these stores are being given readable names at the same time. This file should use the same descriptive names so it builds against them and reads clearly. Every handler should keep its current behaviour: window registration, scrip removal, OFS entry, settings reads, permission checks and logout.

The handlers all work through static members of `NorenStores` and a few helpers, under names that tell me nothing. `rds.sbm` holds window objects keyed by window keyword. `rds.ryh` is the main window, whose `pvs` is cast to `DockLayoutManager` and whose `pvu` is cast to `LayoutGroup`. `rds.ryt` is the single `OFSOrderEntry`. `qws` carries user data such as `UserPrivilege` and `ahgq`, `qwr.agyp` maps scrips to dock panels, `qxr` is the main window view model with its `DocumentList`, and `qwq` is the settings store. The calls read `App.fdm` as the message-box owner and log exceptions through `UFT_Helper.acmb(ex)`.

The other files are moving to descriptive names: `mainWindowViewModel`, `userData`, `settingsStore.GetValue`, `OnPropertyChanged`, `ShowLogMessage` and so on. Once the store members are renamed this file no longer builds, so it has to follow. I map each member by what it does. `rds` becomes `NorenWindows`, with `sbm` as `windowObjects`, `ryh` as `mainWindow` and `ryt` as `ofsOrderEntry`. `qws` becomes `userData`, `qwr` becomes `uftWorkSpace`, `qxr` becomes `mainWindowViewModel`, `qwq` becomes `settingsStore`, and `qwx` becomes `entityStore`. For the rest: `qxl` → `snapQInstStore`, `qwk` → `uft_GCommands`, `qzx` → `openBluBookViewModel`, `raa` → `openLineBookViewModel`, `qxj` → `norenLinkStore`, `qxk` → `favScripStore` and `qyw` → `ofsOrdEntryViewModel`. `App.fdm` becomes `App.MainWindow`.

I rename through the members and do not wrap the old names in aliases or forwarding properties. The other files already use the new names directly, and leaving two names for the same store would bring back the confusion this work is meant to remove.

Two overload splits need care. `acmb` is used both to log an exception and as the permission check `acmb("MARKET WATCH - CHARTS")`. Only the exception form becomes `LogException`; the string form stays `acmb`. On the settings store, reads become `GetValue`. The three-argument write in the toggle handler, which passes `!acif` and `true`, becomes `SetValue`. Judging by the other file, where `qwq.yau(aaxq, 360)` also turns into `GetValue`, `yau` was serving both roles, so I have to go by arguments and intent, not by the old name.

The logout handler calls `UFT_Exit.acel(NorenConstants.ExitType.Logout)`. It becomes `UFT_Exit.ExitApplication` with `ExitType.GOTOLOGIN`, which matches the command's purpose of returning to the login screen. I still need to confirm that the enum value really behaves the way `Logout` did and does not end the process. A few comments still mention old names such as `rds.ryt`, `qzx`, `raa` and `yau`; they are worth bringing in line later.

The guards must not move:
- The `ContainsKey` check before `Add` on `windowObjects` keeps only the first instance per keyword.
- Scrip removal still returns early when `agyp` has no entry. Otherwise it removes the panel from the dock controller, from `DocumentList` and from `agyp`.
- The OFS window is still created only when `ofsOrderEntry` is null, and `skn` still runs before the exchange and permission checks.

Tests should pin each of these:
- a second window built under the same keyword is not registered;
- removing a scrip clears all three references;
- repeated OFS calls reuse one instance;
- the chart handlers still branch on `abaj` and `abal` with a default of false;
- only Admin, MISWTH and Manager can open the scanner;
- the logout command returns to the login screen.